Three weapon behaviours are broken. First, a bullet-by-bullet reload cannot be cancelled by pressing fire. The press is consumed, but shells keep loading until the reload finishes on its own. Second, weapon spread never settles back to its standing base value. When the player is not crouched, it stays wherever recent firing or movement left it, so accuracy drifts. Third, burst fire keeps "firing" after the magazine is empty. Shots go out with zero rounds left. Firing should interrupt a shell-by-shell reload, spread should recover to the correct base in every stance, and a burst should stop when the ammo runs out.

At present, when the player presses fire during a BulletByBullet reload, the code calls StopCoroutine(ReloadBulletByBullet()). That builds a fresh iterator, which is never the one Unity is actually running, so the running reload is not stopped. StopReloadBulletByBullet then starts while ReloadBulletByBullet is still going. My fix is to keep the IEnumerator returned when the reload starts in a field and pass that same instance to StopCoroutine. I considered StopCoroutine with a string, or StopAllCoroutines, but the string form only works for coroutines started by name. StopAllCoroutines would also kill unrelated coroutines such as Burst. Keeping the instance is exact. The stop call should only happen while _reloading is true with this reload style, so the field should hold the current reload there. Whether a null check is worth adding still needs a look.

The spread block has a misplaced else. The branch meant to recover toward _baseSpread is nested inside the crouch branch, as the else of `_spread != _baseSpreadCrouch`. It then lerps toward _baseSpreadCrouch anyway. Standing recovery therefore never runs, and the nested branch only runs when spread already equals the crouch base, which is pointless. I will move it out as the else of the crouch condition and target _baseSpread. The rate expression stays as it is.

Burst loops _burstCount times with no ammo check, and the comment states outright that the count just stays at zero. I will add `_remaingingAmmoCount > 0` to the loop condition so a burst ends early, and update the comment to match. A burst that starts with fewer rounds than _burstCount should fire exactly that many.

Tests should check three things. Pressing fire mid-reload halts the shell loading and leaves ammo at the partial count. Standing spread converges to _baseSpread and crouched spread converges to _baseSpreadCrouch. A burst with one round left fires once and leaves the count at zero.